In a bundle share, "add more items" opens the upload window, but the files picked there go nowhere: nothing is uploaded and the share's item list does not change. Picked local files should upload into the folder the shared items live in and then join the share after the existing items. The share's items, folder and send type should update as they do when an item is removed. Files the server does not take should be left out. The window should show progress while uploading and close when done. Removing items in the view-all window should also remove them from the share.

Today FileListViewModel keeps the bundle's items and their parent folder. It reacts only to ItemsDeleted from its ViewItemsControlViewModel. On a removal it builds a new list without the removed ids and raises ItemsToShareChanged with the remaining items, the folder and the send type. IAddMoreItemsActions is an empty interface, and UploadItemsWindowViewModel just stores one. So the upload window has nothing to call, and no code path adds items to the list.

The list is the object that knows both the items and parentFolder, so I want it to own adding as well as removing. It will implement IAddMoreItemsActions, and the share window can hand the list itself to the upload window. I could have the share window do the upload and push the results back into the list, but then two objects would own the item list. Keeping one owner means one place builds the list and raises the event. For the upload, the constructor probably already receives an ITransferQueue, so I keep it in a field. Each path goes to EnqueueExternalUpload as a MountPointPath, with parentFolder.url as the destination. I enqueue all files before awaiting any, so they can run together and the new items still come back in the order picked. An upload counts only if it ends as TransferStatus.Complete with a non-null Item. Failed or cancelled ones are dropped without failing the rest.

On edge cases: I build a new list by concatenation rather than adding to the existing one, as the removal path already does. Anyone holding the old reference from an earlier event then sees a change instead of an in-place mutation. The view control must show the new items, so I call Load on it again and pass the same read-only flag derived from AddMoreItemsVisibility. Reloading raises no ItemsDeleted, so no event loops back. The event-raising code moves into a shared OnItemsToShareChanged so removal and addition build the event args the same way. With an empty or fully failed set of paths the list stays the same, but the event is still raised, which is harmless.

Beyond this class, the interface needs the AddFilesAsync signature. UploadItemsWindowViewModel needs an UploadAsync that sets IsBusy, awaits the list, clears IsBusy in a finally block, and then raises UploadWindowClose. The window needs to ask for files once its content has rendered, close if none are chosen, and show its progress overlay while busy. For the view-all case, a ViewAllItemsWindowViewModel that reuses the list's own ViewItemsControlViewModel means its deletions reach the same handler.

A test should use a fake transfer queue that uploads straight into the test server. It should load a bundle with two items, run the upload window over a temporary file, and check that the window asked to close. It should also check that the new item's server parent is the bundle folder and that the items come out as the two originals followed by the new one. A delete of the second original item through the view-all window should then drop it from ItemsToShare.